Black-list cells in the train center UI can stay hidden after being cleared and later filled again. Reused cells should show again when given new data. A cleared cell should also not keep a reference to the old plunder entry, which other code might read.

Today ClearData hides the cell's gameObject when it is active, but it leaves _Info pointing at the last ShipPlunderInfo. SetItem stores the new info and fills Lv, Name and Times, but never turns the object back on. When a list reuses its cells, clearing them and then filling some again, the refilled cells stay invisible. I could have the owning list re-enable each cell before calling SetItem. Making the cell handle its own visibility is tighter, though, since ClearData already hides it. So SetItem activates the object when activeSelf is false, which mirrors the guard in ClearData.

ClearData also sets _Info to null. That way a hidden cell cannot hand out stale data through any click handler or getter that reads _Info. Those readers probably need a check that they handle null. A test should clear a cell, call SetItem on it, and assert that the cell is active and its text matches. It should also assert that _Info is null after ClearData.